When I release a pan drag, the amount added to the stored pan offset uses a fixed multiplier, so the next orbit often centres on the wrong point. The committed pan should match the scale the drag actually moved at, so orbiting continues from the panned spot.

On mouse-up, the controller takes the screen-space drag vector between mStartMousePos and the current mouse position. It multiplies it by a constant 10 and transforms it through the main camera's transform. Subtracting the camera position gives a world-space offset, which is accumulated into mPan. The constant probably doesn't match the scale used while the drag is live, which likely depends on the camera's field of view. If the two scales differ, the committed offset disagrees with what the user saw, and the orbit pivot jumps.

I'll replace the constant 10 with 2 * Camera.main.fieldOfView so the release uses the drag's own scale. I'll reword the comment to say that instead of naming factor 10. The live-drag code still needs a look to confirm it uses the same expression, or the pivot will still drift. Zoom and FOV changes made mid-drag are an edge case. A test should check that mPan after release equals the offset applied during the drag at a couple of FOV values.